In the option-list controls (the radio button list "with options", the checkbox list "with options", and the similar standalone checkbox control), the free-text box for the "other" answer is stored in a field called `_etOptions`. The name suggests it holds the options, but it is only the single box typed into when the last ("other") option is picked. Its event handlers and comments already call it the "other" text. Please make the naming consistent in all three controls, so the code reads the way it behaves. Nothing users see should change.

In `RadioButtonListControlWithOptions` the constructor builds one `EditText`, stores it in `_etOptions`, and wires it to `OthersText_TextChanged`, `OthersText_EditorAction` and `OthersText_FocusChange`. `PopulateControl` adds that box to `_llInternalControls` right after the last radio. It shows the box only when the last option is selected. Picking any other radio empties the box and `Question.Value` and hides it. In review mode it disables the box and sets the text colour to black. Otherwise it sets the hint to `Question.Hint` or the "msgcomments" text. The two checkbox controls follow the same pattern. There, the text is saved into `Question.Value` after the last option's text and a "|||" separator, and it is read back from after the first "|||".

The trouble is only the name. Each of these classes also has `_buttonList` and works heavily with `Question.Options`, so a field named `_etOptions` reads as if it were tied to the option set itself. In fact it is the "other" answer box, which is what the handlers and the comments around it already call it. Someone reading `_etOptions.Text = string.Empty` next to the option loop could easily misread what gets cleared. Renaming the field to `_etOthers` makes it line up with the `OthersText_*` handlers.

I am keeping this to a plain rename and leaving behaviour alone. The code does suggest broader cleanups. The two checkbox controls duplicate the same setup and the same "|||" handling, and all three share the Done-key and focus logic, so a shared helper or base is tempting. Folding that in would mix a naming fix with a behaviour-bearing refactor, and any regression would be harder to see. I also won't adjust the sizing or input settings, which differ between controls (a 60dp box in the radio control, single-line boxes in the checkbox ones, text size 14 versus 16 on phones). Those differences stay exactly as they are.

Every use in each file has to move together. That means the declaration, the constructor setup and handler wiring, the editor-action handler that hides the keyboard and clears focus, and the text-changed handler that writes `Question.Value`. It also covers the restore of saved text in `PopulateControl`, the review-mode `Focusable = false`, the `AddView` call, the visibility toggling in the radio click handler, the review and hint block, and `OnTouch`, which calls `SetTextIsSelectable`. The field is private in the two classes where its access is spelled out. In the standalone checkbox control it has no modifier, which should also default to private. So nothing outside should need edits, but I'll still search the project for the old name, including any string-based lookups, to be sure.

Whether the rename itself is complete is mostly a compile-time matter, since a missed use will fail to build. To be safe, I'll make sure the same class doesn't already declare a local or another member called `_etOthers` that the new name would clash with.

To confirm nothing moved, a test should cover the radio control. Selecting the last option shows the box, and typing updates `Question.Value`. Selecting an earlier option clears both the box and the value and hides the box. Review mode leaves the box disabled with black text. For the checkbox controls, the test should check that ticking the last option and typing "Peer" yields "Other|||Peer". It should also check that a saved value whose text contains a '|' comes back whole in the box after rebuilding.